On the first step-sensor reading after the app starts, the day's record does not keep the raw sensor value it started from. A stale offset can also carry into the day comparison. Step counts for that day come out wrong. The first reading should set a clean baseline.

In the sensor-changed handler, the `_firstApp` branch treats the first reading as the baseline. It computes `_register` as the gap between the raw reading and the stored `step.Value` only under a condition I need to keep as it is. When that condition fails, `_register` is left at whatever it held before. That stale value then goes into `DateCompare`. Nothing records the raw reading the day began from. So I reset `_register` to 0 in that case, so a missing offset counts as none instead of an old one.

I also want to store `e.Values[0]` as `step.StartValue` on that first reading. `_firstApp` is probably cleared inside the block, so I capture it in a local `firstReading` before the branch runs. I set `StartValue` after `DateCompare` because that call probably rolls or replaces the day's record, and setting it earlier could lose the value. I still need to check that `step` is non-null at that point, and that `StartValue` is actually persisted. The only `UpdateStepOfDay` call I can see runs earlier, inside the branch.

Tests should pin down three things. A first reading with no usable stored value passes 0 to `DateCompare`. A first reading sets `StartValue` to the raw value. Later readings leave `StartValue` unchanged.